The profile screen starts its profile and country-code service calls without waiting for them. Any exception they throw goes unobserved, and the code has to silence compiler warning 4014 to allow it. The loads should be awaited properly, so that they run in a defined order and their failures actually surface.

Right now OnCreate is a plain void override. It calls ServiceCallGetProfile and ServiceCallGetCountryCode as fire-and-forget tasks, wrapped in a pragma that disables warning 4014. Both calls start at once and nothing observes their tasks, so a faulted call is silently dropped. Nothing guarantees the profile arrives before the country codes either. The annual-report and reports-history activities use the same pattern, and I'm converting them the same way for consistency.

I'll make OnCreate async void and await each call in turn. Async void is the only option for a lifecycle override, and because of it an unhandled exception is rethrown on the UI context. That is probably what the app's ExceptionHandler is meant to catch, but I still need to check it. The awaits come after UIReference and UIClickEvents, so the views exist before any response lands. Awaiting one call after the other means the country-code request waits for the profile. That costs a little time but gives a fixed order. A test should check that a failing profile call surfaces as an error and that the country codes load after the profile.